The story dialogue keeps mentioning a lighthouse in every scene, but the generated coast never has one, so the passengers talk about something the player cannot see. Each location's own landmark is also often missing from a run, so lines about it fall flat too. Every location should offer a lighthouse as a unique point of interest, and both it and the location's landmark should appear nearly every time, so the conversation matches what is on screen.

In the per-location decoration setup, the ground list gets houses, trees, billboards, the location's landmark and the cypress series, and the sea list gets rocks. The landmark is built through Deco with 0.6f as the fourth argument, which is probably its chance of being placed, then marked unique with pointOfInterest set to the landmark name. Nothing that looks like a lighthouse is built for any location, so the topic the dialogue leans on has no object behind it.

I'll add a "lighthouse" decoration next to the cypress in the same loop so every location gets it, following the pattern the landmark already uses: is3D, a tall narrow size (0.6, 2, 0.6), unique, and pointOfInterest "lighthouse". I'll raise the landmark's value from 0.6f to 0.97f and give the lighthouse the same 0.97f, so both are almost always present without a special case in the placement code. Keeping it inside the loop instead of building one shared lighthouse elsewhere keeps the location data self-contained, and marking it unique should stop it repeating along the road.

Since points of interest now show up reliably, the placement test's check that every placed point of interest is listed in mm.pointsOfInterest becomes fragile: once the car passes one it leaves the list and its "Passed" topic gets set. The test should accept either condition, and it should still verify that unique decorations appear once per name. A story test that checks the lighthouse reference against the world would be worth adding.